Several local variables in the driver manager code have names that say the wrong thing. In the routine that reads a driver's installed version from the registry, the registry key path sits in a variable called as if it held a version. In the check for an already-downloaded driver, the history object is called a "driver manager". In the download-stopped handler, the history record being built is called "driver". These names mislead anyone reading or changing the code. The names should match what each variable holds, and behaviour must not change.

There are three spots where a local variable's name points the reader at the wrong thing. In the registry lookup, the code copies currentDriver.Installer_Result_Key into a string named installedVersion. It passes that string to OpenSubKey on either the 64-bit or 32-bit LocalMachine view and then reads the "version" value from the key. So the variable holds a subkey path, not a version. That is confusing, because the surrounding method also has driverVersion and currentDriver.Installed_Version, which really are versions. I'll name it installerResultKey, after the property it is copied from, so the two branches read plainly as "open the installer result key".

In the block that checks whether the driver file already exists in its directory, a DriverManagerHistory instance is named driverManager. In a driver manager class that suggests the manager itself, not the history store. The variable only exists to call GetDownloadHistoryRecord. downloadHistory describes its role better. There is also a field _downloadHistory used elsewhere. The underscore prefix keeps the local and the field apart, so there is no shadowing. It is still worth checking that the field's type is compatible in meaning, so the name doesn't suggest they are the same object when they aren't. I'm deliberately not reusing the field here, because that would be a behaviour change, and this pass is naming only.

DriverStoppedDownloadingHandler builds a HistoryRecord called driver. It copies fields from _driverDownloadQueue[driverStoppedData.driver_ID]. On a Partial stop it also fills bytesDownloaded and HWSig. It then sets OS_ID, productNameId and isHidden. On a Complete stop it stamps downloadDate and ReleaseDate and adds the record to _downloadHistory. Calling it driver makes lines like driver.driverName look like they touch the queued driver entry, when they actually write to the history record. I'll rename it to record. That name is generic, but it matches the type, and it sits well next to the queue entries it is filled from.

I considered going further. One option was to hoist _driverDownloadQueue[driverStoppedData.driver_ID] into a local, since it is looked up many times. Another was to merge the nearly identical 64-bit and 32-bit registry branches into one that picks the RegistryView. Both are reasonable. But they change how the code runs, even if only slightly, and they would blur a change that should be obviously behaviour-preserving. So I'm keeping strictly to renames and leaving any restructuring for a separate piece of work.

Edge cases are limited to the mechanics of renaming. Every use inside each scope has to be updated. In the registry method that means both OpenSubKey calls. In the handler it means the field assignments inside and outside both conditional blocks and the argument to _downloadHistory.Add. None of these are fields or public members, so nothing outside these methods depends on them. The one real risk is a new name clashing with something else in scope. I'll let the compiler confirm there is none, and check that record isn't treated as a contextual keyword anywhere it matters in the C# version in use.

Because nothing observable changes, no new test is strictly needed. If existing tests cover the handler, they should still pass. They would pin that a Complete stop adds exactly one history record carrying downloadDate and ReleaseDate, and that a Partial stop fills bytesDownloaded and HWSig without adding to the history. The registry lookup still falls back to Installed_Version when the key or its "version" value is missing.